In the asset management inspection cost handlers, the local variable holding the component fetched with `CompList.GetById<IGroupInspectionLaborCost>("persist")` is called `iAct` in four places: both vehicle and plant-equipment popup-close handlers, and the two methods that add unit-level usage lines. The name says nothing about what the object is. Readers can mistake it for an activity or labor line, when it only carries the hours worked between steps. The local should be named so it matches the component it refers to. Behaviour must not change in any way.

Today each of the four methods gets the same component, the one registered under the ID "persist", and stores it in a local named `iAct`. The popup-close handlers `OnAssocPopupCloseVeh` and `OnAssocPopupClosePlantEQ` write `iAct.HoursWorked` from the picked unit's `TotalUsage`, cast to `IVehicle` or `IPlantEquipment`. The two add methods later read `iAct.HoursWorked` and pass it as the hours argument to `AddNewVehicleUsage` or `AddNewPlantEquipmentUsage`. The comments around these spots already call it "the 'persist' component", but the code name does not.

The problem is only readability. `iAct` looks like a hungarian-style "interface to an activity". In a file full of labor, vehicle and equipment lines, that suggests a real cost line. In fact the object is a holding place that carries hours worked from the popup-close step to the add step. A reader following the data from `OnAssocPopupCloseVeh` to the vehicle add method must notice the string "persist" to see that both `iAct` locals are the same object. Naming the local `persist` makes that link show at every use.

I am choosing a plain rename to `persist` over a more descriptive name such as one about hours worked. The component ID is "persist", and the comments already say "persist" component, so that name connects code, ID and prose without a new word. I am not adding a shared field or helper to fetch the component once, because each method fetching it locally is the present pattern, and changing that would go beyond a naming fix. The declared type stays `IGroupInspectionLaborCost`. The neighbouring locals `iLine` and `line` stay as they are, since they already read as "the line being edited".

The rename is local to each method, so the main risk is a clash. I need to check that none of the four methods already declares or captures something called `persist`, and that no lambda in them uses that name. I should also confirm that no field or property named `persist` exists on the class, because a local would hide it without warning. Other methods in this file may still use `iAct` for the same component, for example the labor-cost handlers. Those still need a look so the naming is consistent. I should be careful there, because an `iAct` in those methods may really be a labor line and not the "persist" component.

Nothing outside these method bodies changes. The `GetById` calls, the ID string, the casts, the order of setting the asset key before reading `Detail`, and the `Result` handling all stay the same. Because the locals are method-scoped, no callers, other files or serialized state depend on the name.

As for tests, this is a no-behaviour change, so the existing coverage should pass untouched. If anything is worth pinning, it is the data flow the rename makes clearer. Closing the vehicle popup with a `GridState` selection should leave the "persist" component's `HoursWorked` equal to the chosen vehicle's `TotalUsage`. The vehicle add method should then pass that value to `AddNewVehicleUsage`. The same applies on the plant-equipment side with `AddNewPlantEquipmentUsage`. A call with no `GridState` argument should still return Success without touching `HoursWorked`.